In `NormalizedPath`, the working variables are named `path2` and `path3`. These names say nothing about what each one holds at each step, which makes the separator-collapsing loop hard to read and review. Give them descriptive names, with behaviour left exactly as it is.

`NormalizedPath` turns forward slashes into backslashes and trims trailing backslashes. It records whether the result starts with a double backslash (a UNC path). Then it repeatedly replaces double backslashes with single ones until the length stops shrinking. For a UNC path it adds one backslash back at the front. The logic is fine. The trouble is `path2` and `path3`: a reader has to trace the do/while loop to see that one holds the current normalized text and the other the result of the latest collapse pass.

I am only renaming them, to `normalized` and `collapsed`. I am not rewriting the loop as a single regex or a different loop shape, because that risks changing behaviour in a refactor. The null check on the first pass, the length comparison that ends the loop, and the UNC prefix restoration all stay as they are. Existing tests should pass unchanged. A test worth pinning covers a mixed-slash UNC path, repeated interior separators, and trailing separators.